The report export and test e-mail code is declared as a VB module. That makes its members implicitly shared and visible by bare name across the project. Related areas such as the driver and tag code are being reorganized in the same way. So the reports code should become an ordinary partial class whose members stay static-style: the shared report collection, the CSV header builder, the secure and local CSV export functions, and the test e-mail functions. Callers and other partial pieces should keep working unchanged, and type-level behaviour should be explicit rather than module-implied.

Today `OASReports` is a `Partial Module`. VB treats every module member as shared and promotes it into the enclosing namespace. As a result, `Reports`, `CSVReportHeaderString`, `SecureGetCSVReportStrings`, `localGetCSVReportStrings`, `SecureTestEMailReport` and `localTestEMailReport` can be referenced anywhere without qualification. Nothing in the declarations says they are shared. That is implied only by the module keyword. The same pattern exists in `OASDrivers`, `OASTags` and `FENREVELTags`, which are being moved to partial classes in the same pass.

The change itself is mechanical. I switch the declaration to `Partial Class` and close it with `End Class`. Then I add `Shared` to each field and method in this file so their instance-free semantics are preserved. Two alternatives don't fit. Making them instance members would require constructing an object and threading it through every caller. Leaving the module in place would be inconsistent with its siblings. `Shared` keeps the existing lifetime of the `Reports` collection, one copy for the process, which matters because the export path locks on the object from GetReports while copying.

This is a partial type, so every other file declaring `Partial Module OASReports` must also become `Partial Class`. Otherwise the compiler rejects mismatched partial kinds. Every member in those files needs `Shared` too, or calls from shared members into instance members will fail to compile.

A bigger risk is callers outside these files that use the bare names. Once `OASReports` is a class, members are no longer promoted into the namespace. Unqualified calls like `SecureGetCSVReportStrings(...)` from other types will break and need an `OASReports.` prefix, or an `Imports` of the type. I still need to search for those. Any `CSVDelimiter` reference inside `CSVReportHeaderString` must also still resolve. If it lives in a module elsewhere it probably still does, but that is worth checking.

There is no behaviour change to test beyond compilation. A useful check is that the header string still ends in "Last Column" and matches the per-report row layout. Secure calls should still return the two-element "Error" array on failure and "Success" in element 0 on success.